This form in QUADEDOR.SVC09.BRADALOR no longer compiles against the current shared SOLRIFEN/QUADEDOR UI and proxy libraries. It still uses old toolbar button names for query, delete and exit, and an old date-truncation value for the start of the month. It also has imports that now make some names, such as LoginKey, GlobalClass and EventAndDelegate, ambiguous or point them to the wrong type. The form should build again and behave as before. The toolbar should keep its buttons, the query button should still run the query, and the default date range should still run from the first of the month to the server date.

Today the form builds its toolbar in GetButtons from ToolButton.Query, Del, Insert, Save, Cancel, None and Exit. The item-click handler casts itemIndex to ToolButton and runs DoQuery only when it equals ToolButton.Query; every other button returns true without action. The date defaults call GlobalClass.TruncDateTime with DateTimeType.BeginOfMonth. The shared libraries have probably renamed these members: the button values are now Refresh, Delete and Close, and the month-start value is MonthBegin. The sibling SVC03 forms are moving to the same names, one of them from FirstDayOfMonth. So I rename each use in place and change no logic. The query branch must compare against Refresh, because that value now fills the slot Query held. If the comparison were left out of step, the query button would silently stop working.

The imports are the other cause. QUADEDOR.Proxy.SVCP3Proxy and QUADEDOR.SVC03.CP are probably where the collisions come from, and this form probably doesn't need them, though I should confirm nothing else in the file depends on them. After dropping them, I pin LoginKey to QUADEDOR.Proxy.QueryTemplate.LoginKey, GlobalClass to QUADEDOR.Global.GlobalClass and EventAndDelegate to SOLRIFEN.UI.UserControls.EventAndDelegate with using aliases. The other forms in this sweep fix the same kind of problem with aliases. Aliases are better than fully qualifying every call site, because the edit stays small and readable. Because SOLRIFEN.UI.Global is also imported, I need to check that GlobalClass.GetSysDate, TruncDateTime and GetStopDateInit exist on the QUADEDOR class.

To test this, check that the form builds. Then check that clicking the Refresh button runs DoQuery. Finally, check that beginDate still lands on the first day of the current month and endDate on the server date.